A running spin is not tied to the game's pause state. When the game leaves the screen, the reels probably keep advancing or skip ahead on return. Pausing should hold a spin exactly where it is, and resuming should let it finish normally, with nothing lost in between.

The spin tests already drive a stage through the play harness and check `SlotController.instance.ReelEntities` with `IsStopped()` after a spin has had time to settle. No test says what a pause does to a spin in flight. The reel motion probably runs on game time, so the place to pin it is the observable behaviour: after "click SpinButton", "pause" and "wait 20", no reel may be stopped. Then, after "resume" and "wait 12", every reel must be stopped.

I am checking that no reel has stopped during the pause, not only that some reel is still moving. If time kept running for even one reel, that reel could stop on its own while the game is away. The resume half guards the opposite failure, where the spin stays frozen or never lands. The wait of 12 after resume is probably enough for a spin to settle; I should check that against how long a normal spin takes. I also need to confirm that the harness accepts "pause" and "resume" and routes them through the real application pause path, not a shortcut.